Reading an overspeed module back from the device loses settings. S1 to S3 always come back as activated and Invert always comes back false, whatever the device holds. Worse, a failed read is quietly handled like an empty module, so default rows appear, and saving them later overwrites the real parameters on the device. A failed read should reach the caller as an error, and defaults should only fill a module that truly stores nothing. Separately, ReplaceSwitch keeps the caller's array, so later edits to that array silently change the stored row.

Today, when the parameter read throws, the catch sets objTmp to null. The code then takes the same path as a module with no data: InitEmpty(false) gives six rows with S1 to S3 active. The Z_Fix block then fills the error-out flags from a fresh default OverSpeedStruct. Nothing tells the caller the read failed, so a later WriteData2Device pushes that template onto the device. Even a good read is lossy, because the B_Fix block forces S1Activ, S2Activ and S3Activ to activated and Invert to false instead of using sos.s1Activ, sos.s2Activ, sos.s3Activ and sos.invert.

I'll rethrow in the catch instead of nulling objTmp, and take the three activation states and Invert from the struct. I could report the failure through a flag and keep the default path. But then every caller would have to remember to check it before saving, and the template would still be sitting in memory ready to be written. An exception stops that cleanly. InitEmpty stays for the genuine no-parameters case, and I'll reword its summary and the Z_Fix comment to say "no parameters" rather than "read fails". The switch-reading code in the other module has the same catch and gets the same rethrow. Callers that relied on the silent fallback will now see exceptions, so they still need a look.

ReplaceSwitch should copy like the Switches setter does. I'll allocate a five-element row and copy val2Add into it. A shorter row is padded with nulls. A longer row makes Array.Copy throw, and a null argument throws on Length. Both are caught by the existing catch (Exception), so the method returns false rather than storing a bad or shared reference. The summary needs to mention the length limit.

Tests should set S2Activ to not_activated and Invert to true, write to the device, read back, and assert that both survive. I'd also check that a row passed to ReplaceSwitch no longer changes when the caller later edits its own array.